Under Mono, the grids that users type into lose or double the rows entered in a bound grid's new row. The grids are being given a blank row at the end of the table to type into instead. The email-template test still assumes .NET's new-row behaviour and has to pass under this. It matters because those grids must save what users enter.

This test finds the SMTPServer parameter by casting each row's colParameterName value to string. It then types the email template into dgv.NewRowIndex. Under Mono, grids that allow adding rows and are not read-only will now keep a blank data row at the end of their table in place of the new row. That blank row is where the user types, so it is the one the test must fill. The last row, dgv.Rows.Count - 1, is the blank row. I should still check how NewRowIndex behaves on a Mono grid with that setup.

The parameter lookup also changes. A cast to string probably fails for a cell whose value is not a string, such as the blank row's DBNull. Object Equals against "SMTPServer" just returns false in that case. The print-service test gets the same last-row change. The test should pin down that a template typed into the last row is saved and used for the email.